When customer satisfaction records are saved for an order, the per-role retail entries (types 2 and 3) and the order-level satisfaction entries can carry leftover values from an earlier record built in the same save. A record written for one role or one section can then show fields that belong to a different role or attraction. Each saved satisfaction record should hold only the values set for that record, so entries stay independent and the stored satisfaction history for the order is correct.

Inside the save logic, the `model` (a `Model_ErpClientSatisfactionRetai`) and `mCSF` (a `Model_ErpClientSatisfaction`) objects are declared outside these branches and then filled in place. When a role is pending, the code sets `Rcsf_OrdersNumber`, `Rcsf_OrdersAttractions` and `Rcsf_Type` (2 or 3) on whatever instance `model` already points to. The `mCSF` branches do the same with `Csf_OrdersNumber`, `Csf_OrdersViceNumber` and then set some satisfaction fields conditionally. The comments say a role that is not pending gets an empty satisfaction, so fields that are not set should stay empty. Because the instance is reused, anything set earlier and not set again here stays behind. If the object has already been queued or added to a list, later changes probably also change the earlier entry, since it is the same reference.

The fix is to create a fresh instance at the start of each of the four branches, just before the first field is set. I prefer that to clearing individual fields by hand. Clearing would have to track every property the model has, and it would miss any property added later. It also would not help if a reference to the old instance is already held elsewhere. Creating a new instance relies only on the model's default values, which is what "empty satisfaction" means here. One check: I need to confirm that no code after each branch expects `model` or `mCSF` to still hold state set before the branch. If it does, that state has to be set on the new object as well.

A test should save an order with several attractions, where one role is pending and another is not. It should check that each stored type 2, type 3 and order-level record has only its own fields set and no values from an earlier record. It should also check that records saved earlier in the same call are not changed by later ones.